The JSON wrapper classes for vSphere model objects, such as VcenterGuestAdapterMappingJsonWrapper, are not typed as equatable to their base model type. Generic code and collections relying on IEquatable<T> miss the wrapper's JSON-driven equality. Make each wrapper equatable to its base model, consistently across all wrappers.

Each wrapper derives from its model class and implements IJsonWrapper. The doc comment says the stored JSON alone drives ToJson, GetJson, equality and hashing. But the class does not declare IEquatable<VcenterGuestAdapterMapping>. Code that works through that interface, such as EqualityComparer<T>.Default or a generic constraint, may therefore not reach the wrapper's own comparison. I could leave callers on object.Equals, but declaring the interface on the wrapper, with the base type as T, is lighter. It also matches how the sibling wrappers are being changed.

I need to check that this file already has an Equals(VcenterGuestAdapterMapping) that fits the interface, or add one that compares only on the JSON string. I also need to check that the System namespace is imported, since the short IEquatable name is used. A test should confirm that two wrappers with the same JSON are equal through IEquatable<VcenterGuestAdapterMapping> and hash the same. It should also confirm that different JSON, or a null argument, gives false.